The Studio's task management dialogs can't do everything they need to against the task database. Tasks carry no creation time when loaded, and an assignment doesn't carry the date it was assigned to a customer, so the dialogs can't show either date. There is also no way to delete a task from the task list, or to remove all of a task's customer assignments at once. Users need to see these dates and to retire tasks and clear their assignments from the Tools menu dialogs, without editing the database by hand.

Right now a Task is built by FromRow from a fixed Columns string: TaskID, TaskName, Category, Priority, Version, FromSAP, TaskContent, TaskStyleSheet and Status. Nothing about when the task was created reaches the object. The assignment loader selects only SystemNumber and IsGeneric from D_TaskAssignment. So even though the customer side writes an AssignmentDate on insert with DateTime.Now, that date is never read back. The Task class has no way to retire itself or drop its assignments, so the dialogs have nothing to call.

I'm adding a CreationTime property and appending [CreationTime] to Columns so every loader that uses that string picks it up. On the assignment side I'm selecting [AssignmentDate] and filling the new AssignedDateTime on Assignment. The customer-side loader needs the same addition so both paths agree. Either column may be NULL, for older rows or rows written by other tools. So instead of a strict cast I'll use `as DateTime?` with DateTime.MinValue as the fallback. That keeps loading from throwing on DBNull and gives the dialogs a sentinel they can show as blank. I'm not adding a new BackendDatabase helper for dates; reading the row inline is enough for three call sites.

For deletion I'm choosing a soft delete: set [Deleted] = 1 on D_TaskDefinition rather than removing the row. Assignments, configurations and history may still point at the TaskID, and the task list is meant to leave deleted tasks out. I still need to check that the list query filters on Deleted and that the column exists in the schema the tests create. UnAssignTask is a hard DELETE on D_TaskAssignment by TaskID, because assignments are plain links with nothing hanging off them. It also clears the in-memory Assignments list so the object doesn't report stale customers. A Customer object that already cached its AssignedTasks will still list the task until it reloads. That is acceptable for now, but worth keeping in mind.

Tests should cover the following. A freshly saved task loads with a non-MinValue CreationTime, if the insert sets it; otherwise it loads with MinValue and no exception. An assignment made through the customer reads back an AssignedDateTime close to now from both the task side and the customer side. After Delete, the task drops out of the task list. After UnAssignTask, D_TaskAssignment has no rows for that TaskID and Assignments is empty. The dialog tests can exercise these paths through the Tools menu windows.